When payload caching is switched on, parsing a packet goes wrong. The payload bytes are kept, but the library then tries to build the payload object from a stream that has already been read past them. A packet parsed with caching on should keep its raw payload bytes, pack back to exactly the bytes it was read from, and still return a correct payload when asked.

Today, when `HiQPacket.CACHE_PAYLOADS` is set, the constructor reads `payloadLength` bytes from `mem` into `PayloadBuf`. It then falls through to the non-error branch and calls `GetNewPayload(Header.MsgID, mem)`. By then `mem` sits after the payload, so that call reads whatever follows, or runs off the end. Reading the bytes twice is not the answer, and neither is rewinding the stream, since the stream may not allow seeking. I make the two paths exclusive instead: with caching on, only the buffer is filled, and `Payload` builds the object from `PayloadBuf` on first access. I also update the field's doc comment to say this. I still need to confirm the `Payload` getter does that lazy parse, and that it handles error packets, which never get a payload object.

The test packs a `MultiSVSet` holding one UInt16 SV with value 600 and parses it with caching on. It resets the static flag in a finally block so other tests are not affected. It then checks that repacking gives the same bytes and that the single SV's `ValueInt` is 600. That value is read after the flag is off again, so it also shows the lazy parse does not depend on the switch at access time.